The forging-master panel and the related relic and team mediators reach `GameDataMgr` through a file-wide `using ALDAREX;` import. A same-named type in another imported namespace can make those lookups ambiguous or bind them to the wrong class. These panels should always resolve to the ALDAREX data manager, with no change in behaviour.

Today this mediator imports ALDAREX and calls `GameDataMgr.heroData.GetHeroUnit(...CurSeleteHeroId)` and `GameDataMgr.hallowsData.HallowsSuit(...)` unqualified. Sibling files like HallowsItem also pull in ZMG. My guess is that another namespace in play exposes a `GameDataMgr` or `FaceCenter` of its own, so the short name is ambiguous, or could become so. Aliasing the type would also work. Dropping the import and writing `ALDAREX.GameDataMgr` at each call site is more explicit, though, and it matches how HallowsItem, HallowsWearPosItem and TeamFaceMdt are being handled. That keeps the relic code consistent.

Once the import is gone, any other ALDAREX type used elsewhere in this file must be qualified too, or the file will not compile. I still need to check the rest of the file for `FaceCenter` and similar names. Runtime behaviour should not change: the panel still takes the currently selected hero and reads the current and next suit level from the first two entries of the returned array. The test is a clean build with no ambiguity errors, plus opening the forging-master panel to confirm the hero and suit levels still appear.